Files written or read by the logger (the CSV export, the XML readings export, and the saved routes list) can be left open when something goes wrong partway through. A failed export or a failed routes load can leave the file locked or half-flushed until garbage collection. Every path should release its file handles reliably, including when an exception is thrown.

Right now the CSV export creates a FileStream with File.Create and wraps it in a StreamWriter. The XML export also opens a FileStream for the XmlSerializer. The routes save and load use a StreamWriter and a StreamReader. All of these are plain locals inside try blocks. The routes paths call Close explicitly, but only on the success path. If Serialize or Deserialize throws, or the CSV loop throws, control jumps to the catch and the handle stays open. On Android that can block a retry or the next write to the same path. I'm switching each of these to C# 8 using declarations. That disposes them at the end of the enclosing scope without reindenting the bodies the way a using block would. For the CSV, the writer is declared after the stream, so it disposes first and flushes before the stream closes. The existing Close calls stay; a second dispose is harmless.

Other files that open streams the same way, such as settings saving and XML reading, need the same treatment. A test should force the serializer to throw and then check that the file can be reopened or deleted right away.